The XML doc summaries on the test classes, CrmTests and DashboardTests among them, begin with or end in tracker references such as "Issue 12" or "(issue 10)". Those numbers date quickly and mean nothing to someone reading the code. The summaries should describe only what each class covers.

Right now the summary on CrmTests reads "Issue 12: the CRM timeline, duplicate, escalation, merge, queue and timing jobs." DashboardTests opens with the same "Issue 12:" prefix. Other test classes follow the same habit with a trailing parenthetical: MessagesCatalogsTests has "(issue 10)", SpreadsheetReportTests has "(issue 7)" and ErpExchangeTests has "(issue 11)". These references tie the docs to a work-tracking moment, not to what the tests verify. Once the issues close or get renumbered, the references become noise.

I'll remove only the reference and keep the description. Where the prefix started the sentence, "the" becomes "The" so it still reads as a sentence. For the parenthetical forms, the text before the period stays as it is. I won't rewrite the summaries beyond that. This is a comment-only edit with no behavioural effect, so no test needs to change. I should still grep the test project for any remaining "issue N" mentions in summaries so the cleanup is consistent.